The comparison helpers in QUARATOR.Common no longer compile. The call that builds the comparison result does not match the result type's constructor, and the WinMerge registry lookup does not resolve `Registry`. The project should build again, with object comparison and the external file-comparator lookup behaving as before.

`Compare` on `IComparableObject` creates an `RCompareResalt` from the type name, the object and the other object. That three-argument call probably no longer fits the constructor, which now seems to expect a fourth argument. Passing `null` for it looks like the neutral choice for a top-level comparison, but I still need to check what that parameter means before I rely on it. The comment above the call must stay true: with `otherObj` null and `forVisualizationComparation` false, there are no differences, and in visualization mode every marked property is still listed against null.

The WinMerge lookup calls `Registry.GetValue`. That name probably does not bind, either because the `Microsoft.Win32` using is missing or because another `Registry` type is in scope. Fully qualifying it as `Microsoft.Win32.Registry` fixes that without adding a using that could make other names ambiguous. The same build repair also needs the related fixes in neighbouring files. A test should cover `Compare` against null in both modes, and show that `_fileComparatorPath` is still found from the registry when WinMerge is installed.